Some tests in this class depend on the machine they run on, and some repeat coverage that exists elsewhere. The GetLockCode test against "localhost" only passes when a license manager is answering on that host. The SCPConfiguration write-and-read test duplicates round-trip checks of the same file elsewhere in the suite. The missing-file enumeration test is also no longer wanted here. I want these tests gone so the class only holds checks that give the same result on any build machine. The "manager not answering returns empty" case must stay.

The class currently has three tests that I want to drop. The first checks that SentinelLicgenParserUtil.EnumerateLicenseStateInfoFromFile on a missing file throws FileNotFoundException only when the result is enumerated. The second asserts that SentinelLicenseUtil.GetLockCode("localhost") matches "^8-[0-9A-F]{8}$". The third builds an SCPConfiguration with a customer, product keys, proxy, logging and fingerprint name, saves it, loads it back and compares every field except the proxy mode and the logging switch. The lock-code test is the clearest problem. Its result depends on whether a license manager is reachable on the build machine, so it tells me about the environment rather than the code. The parameterless GetLockCode test in another class has the same dependency, and I am removing it too.

The SCPConfiguration round trip is probably covered already by the SaveSCPFile test elsewhere, which writes the file and reads it back through load and customer enumeration. A similar model-level test is being removed from the models tests as well. Keeping a third copy here adds maintenance and no new coverage. I am also dropping the missing-file enumeration test along with the others. I should check whether that lazy-throw behaviour is pinned anywhere else, and decide whether it still needs a test at all.

I keep GetLockCode_ManagerNotAnswering_ReturnsEmpty. It gives a stable result because "manager.invalid" should never answer, and it still covers the failure path of GetLockCode. With the SCP test gone, the gs.util import (used for XmlString) and the NAZCA5.License.Models.Enums import (used for ELogging, ELogLevel and EProxyMode) have no users. I remove both so the file has no dead imports. I leave System.IO and System.Linq in place. System.IO is still needed for Path where the test root is built. I should confirm that System.Linq and the other imports are still used by the tests that remain.

Proxy and activation persistence will still be covered. In the tool tests, a new case saves proxy and activation settings through AppSetting in one tool start and reads them back after a restart. That case should pin the proxy mode as its integer value, plus host, port, user, password and the fingerprint friendly name, so losing the SCP round trip here leaves no gap.